The channel-based routing list box does not build against the Avalonia version this project uses. It overrides selection hooks on ListBox, handles a focus event type, and reads a scroll-viewer property that this version does not provide. It also relies on a selection-modifier helper and an item container that are not defined. The list should build again and keep its own selection rules when an entry is pressed: Shift selects a range, Ctrl (Cmd on macOS) toggles an entry, and a right-button press counts. Scrolling an entry into view should keep working.

Today ChannelBasedRoutingListBox overrides UpdateSelectionFromEvent and ShouldTriggerSelection as if ListBox exposed them as virtual members. It matches event arguments against FocusChangedEventArgs and KeyEventArgs. Before adjusting the vertical offset it checks scroll.CanVerticallyScroll. It also calls ItemSelectionEventTriggers.HasRangeSelectionModifier and HasToggleSelectionModifier. None of these resolve against the Avalonia version in use, so the class cannot compile. The fix is to stop leaning on base hooks that do not exist and to supply the missing pieces myself.

I make UpdateSelectionFromEvent a plain public method and ShouldTriggerSelection a plain protected method. Without a base implementation to call, ShouldTriggerSelection needs its own first gate. I use the pointer's current point relative to the selectable, and accept only a PointerUpdateKind of LeftButtonPressed or RightButtonPressed. The rest of that method, after the gate, stays as it is.

Because nothing in ListBox will call UpdateSelectionFromEvent any more, something has to invoke it. I add a ListBoxItem subclass, ChannelBasedRoutingListBoxItem. Its OnPointerPressed finds the owning items control through ItemsControl.ItemsControlFromItemContaner (the API name is spelled that way). When the owner is a ChannelBasedRoutingListBox, the item routes the press to it. Otherwise it falls back to the base handler. The existing method marks the event handled, which keeps ListBox's own press handling from applying a second selection change. The subclass sets StyleKeyOverride to ListBoxItem so the themes still style it. It binds ContentProperty to its DataContext, so the view's data templates pick the item view by type. I still need to check that the list actually creates this container type for its items; if it does not, the press routing never runs.

The focus branch becomes GotFocusEventArgs, both in the shouldUpdate switch and in the flag passed to the selection call. I drop the KeyEventArgs branch, because the per-key ShouldTriggerSelection overload came from the base class. Keyboard navigation then probably falls to ListBox's own handling. Nothing in the new item calls the method for focus events, so I should confirm whether that path is still reached at all.

For modifiers I add an internal ItemSelectionEventTriggers class. It pulls KeyModifiers from a pointer or key event and treats anything else as None. Shift means a range selection. For the toggle modifier I ask the top level's PlatformSettings for HotkeyConfiguration.CommandModifiers and fall back to Control when there is no top level or no settings. This is what gives Cmd on macOS. In the scroll-into-view code I drop the CanVerticallyScroll check and rely only on the extent height exceeding the viewport height.

Tests should pin the following. A left or right press on an entry selects it through the list's rules and leaves the event handled. A middle press or other pointer update does not select. Shift-press extends a range and the command modifier toggles an entry. A right press sets the right-button flag. An entry in a list too short to scroll leaves the offset unchanged. An entry in a list that can scroll has its top become the vertical offset, with the horizontal offset reset to zero.